The skill upgrade screen does nothing but go back home. Players cannot see each route's level, what unlocks it, or its price, and they cannot spend coins or gems to raise a route. A route should be buyable once the player's level unlocks it, and the purchase should count toward the skill quest. The next fight should use the raised level, so progression actually matters.

Right now SkillUpgradeController only keeps its singleton and handles the back button, and the test scene builds it as a bare object with no controls. I'm giving it the nine routes: dash, defense and charge, each with damage, rage and special. Each route has a coin button, a gem button, a level text and an unlock text. Each route's next level and price come from the SkillUpgradeDataBase rows matched on the upgrade key and the next index. I'm not adding a separate table, because those rows are already the source of truth. Routes for defense and charge stay hidden until their skill is unlocked. A route at its last level shows "Max". A buy below the required player level shows an unlock notice, and a buy without enough money shows a "Not enough coins." popup. Neither one changes the level.

The scene setup has to name each button after its upgrade key so that tests can tap it. The home test should pin down several things. A dash_damage tap at level one gives "Unlocks at level 2" and still leaves 500 coins. After adding XP, the same tap spends the coins and shows "Level 1". A follow-up dash_rage tap fails for lack of coins and leaves the level at 0. Leaving the screen finishes mission_skill_01. The next fight's SkillBase reports a CurrentDamageScale of 1.1.